Several Unity C# scripts carry redundant explicit casts, such as `(bool)` on UnityEngine.Object references and `(Component)` on values that already expose `TryGetComponent`. They add noise without changing behaviour. The code should read in the idiomatic Unity style and behave exactly as it does now.

In `SetDungeonDifficulty`, the guard casts `component.destinationPortal` and the result of `GetSceneData()` to `(bool)` before using them in the `&&` chain. Unity objects already define an implicit bool conversion that covers both null and destroyed objects, so the casts only restate what the compiler applies anyway. Dropping them keeps the same Unity-aware check. Swapping them for `!= null` would also keep Unity's overloaded equality, but it reads worse and drifts from the style the other scripts are moving to. I'll keep `GetSceneData()` being called twice as it is now, since this is a style cleanup and not a restructuring.

The same cleanup applies elsewhere. In `UpgradeStatsPanelBase`, the `(bool)` casts on `contentRoot`, `equipmentLevel` and `button` go. In `AttachDenyInteractionUI`, the `(Component)` cast before `TryGetComponent` goes. There is no behavioural change to pin with a test. A compile plus a quick check that the difficulty rating still shows for portals with scene data is enough.